The equip popup throws a null reference error when the player has a primary or secondary skill equipped but holds none of that consumable in storage. When that happens, the item count and name are never shown and the popup breaks. Instead, the popup should show a count of 0 for the missing consumable and keep working normally.

For each skill slot, the popup looks up the equipped skill id (primarySkill or secondarySkill) in StorageManager's consumableDict using TryGetValue into _tempInfo. It then reads _tempInfo.count, capping it at 999. The new PropInfo() assigned beforehand does not help: when the key is missing, TryGetValue overwrites the out parameter with the default value, which for a class is null. The count access then throws before item1Name or item2Name is set. The dictionary could also hold a null entry under the key, and that leads to the same failure.

I'm adding a null check around the existing ternary in both slots, showing 0 when _tempInfo is null. I'm not branching on TryGetValue's return value, because a null check covers both the missing-key case and a stored null. That keeps the fix small and identical in the two places. The 999 cap and the name lookup stay as they are. Checks worth covering: a skill id absent from consumableDict shows "0" and the name still resolves, a count above 999 still shows "999", and a normal count shows unchanged.